The mapping between a system's class and its short code ("LA", "CL", "LS") lives only as private helpers inside the header reader and writer. The newer text import/export of systems needs the same mapping, and two copies could easily drift apart, so a header written by one path might be rejected by the other. There should be one shared definition used for both reading and writing. Behaviour must not change: the same three codes are accepted, anything else still stops header reading with "Wrong System Type, must be <LA>, <CL> or <LS>."

The header reader takes item 4 of the used-system line and passes it to a private static ParseSystemClass. That helper switches on "LA", "CL" and "LS" to set a SystemType. Any other text returns ProcessResult.Failure, with the out value set to Loudspeaker. On failure the reader reports "Wrong System Type, must be <LA>, <CL> or <LS>." The writer builds the same line with a private SystemClassToString, which maps the three types back and returns an empty string for anything else. The comment there says this is done so ParseSystemClass can read the value back.

The need is sharing. The GenSystemImEx class already holds the text format's helpers, for example ParseSystemKind for GenSystem.EType with the same three codes, and it returns its own ParseResult. I could make the two private helpers here public, but then the import/export class would depend on this file's internals. Copying them would leave two tables to keep in step. I would rather place ParseSystemClass and SystemClassToString on GenSystemImEx next to ParseSystemKind, call them from both sites here, and delete the local copies.

Moving the parser changes its return type from ProcessResult to GenSystemImEx.ParseResult, so the failure check in the reader has to compare against GenSystemImEx.ParseResult.Failure. Left as it is, it would not compile, or it would compare across enums. I should check that the moved versions behave exactly as the old ones: case-sensitive matching, Loudspeaker on failure, and an empty string for unmapped types. The writer's comment needs rewording so it points at the shared class. The switch on header.SystemType after the write stays as it is. Other callers of the old private helpers should not exist, since they were private, but a search is cheap.

A test should round-trip a header for each of line array, cluster and loudspeaker and get the same SystemType back. It should also feed an unknown code such as "XX" and expect the wrong-system-type error. A further check that GenSystemImEx writes the same codes this writer does would guard against the two paths drifting apart later.